One test file has a private check that a working folder holds exactly one GUID-named copy of a source file with the same extension and bytes. The management tests only check "single file, same bytes", so they miss naming and extension mistakes. Every test should enforce the full check.

Right now the full check lives as a private helper in one test class. It asserts a single file under TestFiles.TempProjectPath plus the folder. It asserts that the name without its extension parses as a Guid, that the extension matches the source, and that the bytes match. The other test class repeats only part of this inline. It calls Assert.Single on the directory listing and then TestFiles.AssertSameBytes, so a copy kept under its original name or with the wrong extension still passes there.

I'll move the helper into TestFiles as a public static method so both classes share it. It will return the file path, because one caller keeps the copy to check later that it still exists. The first class then calls it through TestFiles, and the inline checks for Material, Sence and Audio go away. The Guid parse and the extension comparison now apply to every folder checked this way, including audio.